The six-way direction enum still uses shouting-case members (FORWARD, BACKWARD and so on), which clashes with the PascalCase naming used elsewhere in the C# code. Rename them to PascalCase (Forward, Right, Back, Left, Up, Down), and update every caller so the project compiles and behaves as before.

FaceSnapRuleSet maps a Direction_6Way value to one of its six snap alignment fields with a switch expression. Forward goes to frontSnapAlignment, Right to rightSnapAlignment, Backward to backSnapAlignment, Left to leftSnapAlignment and Up to upSnapAlignment, and the discard arm returns downSnapAlignment. The enum members are being renamed to PascalCase, and BACKWARD becomes Back rather than Backward. So this switch has to refer to the new names or it stops compiling. The mapping itself stays as it is, including the discard arm that sends Down and any unexpected value to downSnapAlignment. I leave that fallback alone rather than adding an explicit Down arm, so behaviour does not change.

Other users of the enum across the project probably need the same rename, and I still need to check them. That includes anything that serializes the enum by name, since Unity assets or saved data keyed on the old strings could break. Values stored as integers should be fine if the member order is kept, but I need to confirm that. A test should check that each of the six directions still returns the matching alignment field.